Tests that start the program through the harness's start helper are unreliable. The start helper returns as soon as the main window is visible, before the window has laid out its per-category strips, and it reuses the principal object left over from a previous start. Starting should behave like a fresh process launch and return only once the window has fully finished loading.

Today the start helper (Avvia) clears MMain.FM, runs MMain.Main on an STA thread, and waits until the form exists, has a handle and is visible. The form makes itself visible early in its Load and only then builds one strip per category. A test that goes straight to MMain.FM.ElencoStriscie can therefore see a half-built list. MMain.NT also keeps the CPrincipale from the previous run, so state carries over from one test to the next, which no real process start would do. The new sync test depends on both.

I will set MMain.NT to a new CPrincipale before starting the thread, so each start looks like a fresh process. Then I add a second wait, marshalled onto the UI thread through SuUI, that checks two things: ElencoStriscie.Count matches the rows in categorie from MMain.NT.Tabella, and every strip is Visible. Waiting on a fixed delay would be fragile, and waiting only for the count could return while strips are still hidden. This probably assumes Main does not replace NT with an object that reads a different database; that needs a look. A test should check that, right after Avvia, the strip count equals the category count.